On the kegiatan copy page (Konfigurasi4.aspx), a user working in stage 3 can ask to copy one kegiatan of their unit to another, for example K1 to K2. When the unit already holds data for stage 3, that copy must be refused and nothing written. The user should see "Data untuk tahap 3 tidak kosong!", so existing stage-3 RASKRTL rows are not silently mixed with copied ones.

The existing test covers the copy from K1 to K2 for unit '3' and checks that RASKRTL ends up with MTGKEY 5.2.1 and 5.2.2 under K2. It does not cover a user whose stage is 3. I still need to read the Konfigurasi4.aspx handler to see how it decides whether a copy may go ahead. My guess is that it copies without first checking whether the target stage already holds rows for the unit. The rule I want is that a stage-3 copy only proceeds when the unit's stage 3 is empty. That makes the check per unit, not per kegiatan, because the blocking row sits under K1 and not under K2. The refusal has to stop the write completely. A partial copy would be worse than none.

For the test, I make a fresh admin user, t7thp3, cloned from 'admin' with KDTAHAP '3' and unit '3'. I seed a single stage-3 RASKRTL row for K1, then post the transfer form from K1 to K2. The test should pin down two things: the exact message text, and that COUNT(*) of stage-3 rows is still 1 afterwards, which proves nothing was inserted. Cleanup goes in a finally that deletes every stage-3 RASKRTL row, so later tests that count stage rows are not affected.